The test suite builds and checks server messages with raw protocol numbers: 900201 for the login response, 200 for a successful result, 609 and 210 for broadcasts, and a +900000 offset for responses. If the protocol table changes, these tests quietly drift away from it, and a reader cannot tell what the numbers mean. The tests should use the client's named protocol constants, so they stay in step with the real protocol and say what they mean.

The login round-trip test builds a NotifyProtocol with protocolId 900201 and result 200, serializes it through a fresh TypeModel, and asserts those same literals after deserializing. The helper tests do the same thing. LoopbackServer.Answer adds 900000 to the request id, and the chat and player-change broadcasts are hard-coded as 609 and 210. The client already has ProtocolConsts_Fields in com.melretra.server.yangyang.client. It defines PROTOCOL_LOGIN_RESP, SUCCESS, PROTOCOL_CHAT_MSG_BDC, PROTOCOL_PLAYER_CHANGED_BDC and RESP_PROTOCOL_DT. One test harness already refers to it through the alias P, but still compares against 200 in Join.

I'll add the using directive and switch each literal to its constant. In this file that means both the construction and the assertions. The test then checks that the login response survives the model NetWorkManager uses, under the id the client really expects. The other tests get the same treatment, including P.SUCCESS in Join. The comment on Answer still says "result 200"; that is probably fine to leave as an explanation. The round-trip assertions themselves don't change in meaning, so the test should still pin the id, messageId, result and the player fields.